Three history helpers, MemoryEffectText, MemoryMoodText and HistoryTooltipText, take a HistoryRow but call the parameter "memory". That name makes the code read as if it works on a memory object. In fact these helpers turn a displayed history row into its effect text, mood note and tooltip. The mismatch confuses anyone reading or extending the history view, especially next to MoodRelevantMemory and SignedMemoryValue, which really do talk about memories. I want the parameter names to match their type so the code is easier to follow. Behaviour and output must not change at all.

Right now each of the three helpers takes a HistoryRow named memory and reads Weight and Source from it. MemoryEffectText takes the absolute weight as the value and builds a tag from Source.Label, falling back to an empty string when Source or Label is null. It branches on whether Weight is below zero. MemoryMoodText returns empty unless the weight is negative and MoodRelevantMemory accepts the source. HistoryTooltipText returns the generic tooltip when the row, its Source or its Label is null. Otherwise it picks a reason from a first-match chain and calls the other two helpers. None of that logic needs to change.

The problem is only the name. The value passed in is a history row, the type says so, and the tooltip helper's name is about history. Calling it memory suggests a different data model. I'll rename the parameter to row in all three methods and update every use in their bodies. I considered renaming the methods themselves, for example dropping "Memory" from MemoryEffectText. I'm not doing that here. Other code may call them, and a parameter rename can break only a caller that passes the argument by name, while a method rename widens the change. MoodRelevantMemory and SignedMemoryValue stay as they are for the same reason.

Edge cases are only about completeness. Every use of memory in these bodies must become row. That includes the null checks in HistoryTooltipText and the nested calls MemoryEffectText(row) and MemoryMoodText(row) where the tooltip is built. A missed reference won't compile, so the compiler catches any slip. There is no field or outer variable named row in these methods that the new name could shadow. The comments in MemoryEffectText and MemoryMoodText already say "rows", so they need no edits. I should still check whether any caller passes the argument by name as memory:, which would break. A project-wide search settles that.

No new tests are needed, because behaviour must stay identical. If tests already exist for the effect text, mood note and tooltip, they should still pass unchanged. That would cover negative weights with conflict tags, non-hurtful sources that return an empty mood, and a null Source that falls back to the generic tooltip.